The three data-logging windows (frmDataLogging, frmDataLoggingEvoTest and frmDataLoggingNormalizedGas) misbehave while logging. The chart is fed from the background worker's thread even though it is a window control. When a sensor read fails, the user is not told. The worker's completion handler probably goes on to add a row to the list and restart polling anyway, as if the read had worked. The chart should only be changed on the window's own thread. A failed read should show its error message, add nothing to the list, and stop polling until Start is pressed again, so the log reflects only real readings.

Today each logger's DoWork handler reads the sensor, stamps the time, and calls UpdateGraph directly before writing the CSV row. That handler runs on the BackgroundWorker's thread, so the CartesianChart's series values get appended off the UI thread. Each RunWorkerCompleted handler adds a row to listData and restarts timerRefresh, and it never looks at e.Error. A read that throws probably still ends up listed with stale values, and the timer keeps kicking off new reads that fail again.

For the chart, I will marshal the UpdateGraph call with Invoke from inside DoWork. I prefer that to moving the graph update into RunWorkerCompleted, because the sample-draw path in frmDataLoggingEvoTest builds a plot array per mode and the CSV write follows right after. Invoke keeps the order of reading, graph update and file write as it is. For failures, each completion handler should check e.Error first, show its Message in a MessageBox, and return before touching the list or the timer. Polling then stays off until btnStart starts it again. In the frmDataLogging window the timer tick should also skip RunWorkerAsync while the worker is still busy, which avoids an InvalidOperationException from overlapping runs.

Related to the CSV, the decimals in frmDataLoggingEvoTest's rows should be formatted with the invariant culture, so a comma decimal separator cannot corrupt the comma-delimited file. The existing tests read those files back.

In the tests, the existing Log helper will swap every series' Values for a ChartValues subclass that reimplements IList.Add and records whether any add happened on a thread other than the one that created it. It will assert that none did, alongside the existing count check. A new test runs all three loggers against a silenced SensorLine. It presses Start, waits for exactly one dialog, and then asserts that listData is empty and timerRefresh is disabled. That pins down both halves of the failure behaviour. The test probably depends on the fake line's Silence making the read throw, which still needs a look.